The database schema is spread across several migrations. Each one has its own Up and Down, and each covers a separate area: care packages, serials, air dryers, service points and reports. A fresh database has to replay all of them in sequence, and rolling back means unwinding each one separately. I want one initial migration that builds the whole schema in a single step and whose Down removes all of it. Every table should still be created exactly once, and teardown must never trip over a foreign key that is still in place.

Today this care package migration's Up creates the care package tables, Organizations and Users. Its Down drops the MachineAlerts foreign keys and indexes first, then each table, Users included. The serial, air dryer and service point migrations follow the same pattern, each as its own public override. Because of this, the schema is only complete after several migrations have run in order.

I want to keep each area's table definitions in its own file rather than paste them all into one enormous method. So I turn this Up and Down into private create and drop helpers for the care package tables, and do the same for the other areas. The one migration that keeps its public Up then calls the serial, care package and air dryer creators after building the service point tables. Its Down calls the air dryer, care package, serial and service point drop helpers before its own report-related drops. This only compiles if the files are parts of the same class, so I probably need to check that the class declarations agree.

Teardown order is the main risk. Each helper drops its own foreign keys before its tables. Any key that crosses from one area to another still needs a look so that it is gone before the referenced table is dropped. Users leaves this group, and I remove both its creation and its drop so the helper pair stays symmetric. The existing note still holds: nothing ties Users to Organizations, and ClientGuid is a Guid there but a string in Organizations. I still need to confirm that Users is created exactly once elsewhere in the combined schema. A test should run the full Up on an empty database, check that every table exists exactly once, then run Down and check that no table remains and no drop failed on a constraint.